The interop declarations for GDI bitmap creation in the engine use the type names BITTELTATRO and BITTELTATROHEADER for the structures passed to CreateDIBSection and SetDIBits. These names look like a bad find-and-replace of "MAP INFO" with the project name. They match nothing in the Win32 documentation, so anyone reading or maintaining this code cannot easily tell which native structures they stand for. Restore the standard Win32 names for these two structures and their constructors everywhere in the file. Layout, field offsets and behaviour must stay exactly as they are.

Right now the file declares two explicitly laid out classes, BITTELTATROHEADER and BITTELTATRO, for the bitmap interop. The header class has biSize at offset 0 and biClrImportant at offset 36, and its own doc comment describes it as the 40-byte native header GDI expects. The outer class puts that header at offset 0 and follows it with a two-entry ByValArray of uint colours, which the comments say sits at offset 40. CreateDIBSection and SetDIBits take the outer class with UnmanagedType.LPStruct. The bitmap routine builds one of these for a 24-bit DIB section, StretchBlts into it, then builds another for 1 bpp with biClrUsed set to 2.

The structures are fine. The names are the problem. "BITTELTATRO" is what you get if "MAPINFO" inside BITMAPINFO is swapped for the "TELTATRO" part of the namespace. The doc comment on the header shows the same corruption, since it names a native BITTELTATROHEADER that doesn't exist in GDI. That makes it much harder to check these definitions against the Win32 BITMAPINFO and BITMAPINFOHEADER documentation, and that check is the thing you most need to do when auditing hand-written explicit offsets.

The fix is a plain rename back to BITMAPINFOHEADER and BITMAPINFO. That covers the class declarations, both constructors, the bmih field type, the two DllImport signatures, the two constructions in the bitmap routine, the call inside the outer constructor, and the header's doc comment. I'm keeping the all-caps Win32 spelling instead of a .NET-style name like BitmapInfo. These classes mirror native structures one-to-one, the existing field names (biSize, biClrUsed, bmih) already follow the native naming, and the file already suppresses CA1051 and CA1815 to keep that native shape. A type alias or wrapper would only add another layer of indirection for no gain.

Marshalling doesn't depend on the managed type name, only on the FieldOffset attributes, the ByValArray SizeConst of 2 and the LPStruct marshalling on the parameters, and none of those change. The classes are internal, so callers outside the assembly can't break. Inside the assembly, other files might still refer to the old names. I believe this file is the only place they appear, but a quick search for BITTELTATRO across the solution is needed before I'm sure. Reflection or serialization keyed on the type name is very unlikely for internal interop structs, though the same search would catch it.

I need to be careful that the rename only touches these identifiers. A blind replace of "TELTATRO" would also hit the TeltaTro.Engine namespace, which is probably how the damage happened in the first place. So I'll rename the specific symbols and leave the namespace alone.

For testing, behaviour should not change at all. The useful checks are that the project compiles with no leftover references, and that Marshal.SizeOf on the header still gives 40 and on the outer class still gives 48, meaning the header plus two four-byte colour entries. A test that runs the monochrome conversion and confirms a valid bitmap handle with the expected dimensions would catch any accidental change to the signatures. Comparing pixel output before and after the rename would also confirm nothing moved.